Every attachment uploaded for an own-issued invoice (nota fiscal própria) ends up in the same repository folder, "ANEXOS\NOTA FISCAL PROPRIA\0\". The attachment record is also tied to invoice id 0 rather than the real invoice. Files from different invoices get mixed together, and an attachment cannot be traced back to its invoice. Each upload needs to go into its own invoice's folder and be linked to that invoice. The same problem shows up in the other attachment services that upload invoice files.

Right now Insert_Repositor(string pathFile) declares a local NOTA_FISCAL_PROPRIA_ID set to 0 and never assigns it again. It builds pathFileRepositorio from objLocal.Unidade_Completa plus "ANEXOS\NOTA FISCAL PROPRIA\" plus that id. So every upload goes to "...\0\". Later it sets objNota_Fiscal_Propria.ID to the same 0 and calls Carregar() before the attachment is recorded. The cause is simple: the method has no way to learn which invoice it is working for.

The id only exists at the call site, so the fix is to make it a parameter: Insert_Repositor(string pathFile, int NOTA_FISCAL_PROPRIA_ID). The folder path and the invoice load then both use the same real value. I could look the id up inside the method from some instance field, but nothing already set in the constructor, such as myTIPO_DOC or myCAMINHO, clearly holds it. Passing it in keeps the method simple and makes the dependency explicit. I'm updating the comments to match.

Every caller of Insert_Repositor has to change to pass the invoice id, and I need to check where each caller gets it. The sibling services have the same hard-coded 0 (ID, ID_NOTA_PROPRIA, idRepositorio) and get the same change to their signatures. A caller that still passes 0 would quietly bring the old behaviour back. A test should check two things. First, uploading for invoice N writes under "NOTA FISCAL PROPRIA\N\". Second, the attachment is recorded against the invoice loaded with ID N, not 0.